The Modbus communication code is hard to follow because its names say nothing about what they hold. A receive-length parameter is called `s`. The address list built for reads and writes is called `number`. The grouping loop uses `ccc`, `pp`, `c` and `vs`. A stored register address is `stord`, and the value passed to the single-register write is called `result`. Rename these so each name states what it holds, and update the comments that refer to the old names. The read and write behaviour against the drive must stay exactly the same. This is a readability cleanup only.

The first thing to check is what these names stand for today. `SendAndReceive` takes a byte count `s` and passes it straight to `ReciveData` as the number of bytes to wait for. `WriteWords_Core` names its outgoing value `result` even though it is an input that goes into `WordsWriter.Request_Buffer`. Two methods build a `List<ushort>` called `number` that is really a list of Modbus register addresses. The write path fills it from `ModbusAddress`, plus the next address for 32-bit parameters. `MultipleRead` fills it with one, two or four consecutive addresses depending on `BitLength`.

`MultipleRead` then passes that list to `Utility.Grouping` and gets back `ccc`, which the existing comment describes as run lengths. It walks those with `c`, reads `c` registers starting at `number[pp]` into `vs`, and advances `pp` by `c`. In `TarValue`, `stord` holds the address of the register last read, so a run of bit fields that share an address is merged into one value. None of these names tells a reader that. The comments have to explain what the identifiers should already say.

I'll rename only, with no change to control flow. `s` becomes `receiveLength` and `result` becomes `value`. Both copies of `number` become `addresses`. In `MultipleRead`, `ccc` becomes `groups`, `c` becomes `count`, `pp` becomes `first` (the index of the first address in the current run) and `vs` becomes `words`. `stord` becomes `storedAddress`. The local `add` in the write loop adds nothing, so I'll index `addresses[j]` directly in the `WriteSingleRegister` call.

I could also reshape the code while I'm here, for example by pulling out a helper that builds the address list, since both places nearly duplicate it. But the two builders differ: one handles 64-bit parameters and the other does not. Merging them would change what gets written, so that goes well beyond a rename. I'm keeping this pass mechanical so it can be checked by eye.

Before renaming, I need to confirm the new names don't collide. `first`, `count`, `groups` and `words` must not shadow anything else in `MultipleRead`'s scope. `value` must not clash inside `WriteWords_Core`, and `storedAddress` must not clash in `TarValue`. `SendAndReceive` is private, and `WriteWords_Core` has no access modifier, so it is private to its class. Their callers are therefore all in this file, and named-argument calls elsewhere cannot break. I'll still search for any named-argument use. The comments that mention `number` and `number[pp]` must change with the code, or they will point at names that no longer exist. Other files are getting the same kind of cleanup, with single-letter parameters and vague locals being renamed. I'll make sure none of them depend on the old names here.

Since nothing should change at runtime, the tests should fix the current behaviour rather than anything new. For `MultipleRead`, I'll check the address list for a mix of 16-, 32- and 64-bit parameters, the start address and count sent in each `ReadHoldingRegisters` call, and the order of words passed to `DataProcessing`. For the write path, I'll check that each `WriteSingleRegister` call gets the address at the same index as its `allParaItems` entry. For `TarValue`, I'll check that consecutive bit fields at one address cause a single register read, and that a change of address triggers a new read. For `WriteWords_Core`, I'll confirm the request buffer and expected receive length are the same as before.